Every level screen keeps its per-frame logic in a method called Update2. The name says nothing about what the method does, and comments across the levels point readers to it. The method should get a descriptive name so the level code is easier to follow and maintain.

In this level, OnEachFrame does nothing but forward to Update2, and the doc comment says all per-frame level logic lives there. That logic covers the practice-marker music, ball handling and attempts. The name reads like a leftover second version rather than the main update. Several sibling level screens have the same public Update2 and the same forwarding. Their comments also mention Update2 when describing ball 2's release, the trial flag check and the practica track. I will rename it to UpdateLevel everywhere in one pass, so the levels stay consistent with each other.

The change is purely a rename, with no behaviour change. Update2 is public, so I still need to search the whole project for outside callers and update any I find. Every comment that names it has to change too, or the comments will point at a method that no longer exists. A clean build and an unchanged level run are the real check. A dedicated test adds little here.